The serial port wrapper passes on received data and errors, but not changes on the modem control lines (CD, CTS, DSR, ring, break). Callers using the abstraction cannot react to those line changes. They need to be told what changed and the current CD, CTS and DSR states.

Today the wrapper handles two events from the underlying port. Incoming bytes go to `_dataReceiver.ReceiveData`, and error events go out through `RaiseErrorReceived`, with `ConvertErrorType` mapping the error kind. Pin change events from `SerialPort` go nowhere, so I add a handler that raises them on our own interface. For errors there is a converter, but `SerialPinChange` uses the same values as the System.IO.Ports enum, so a plain cast is enough. I'll note that in a comment. `CDHolding`, `CtsHolding` and `DsrHolding` are read from the port while the event is being handled. That means they may not match the lines at the moment of the change if they toggle quickly, though the comment only says they are read as the event is handled.

Other work follows. The handler must be subscribed to `PinChanged` wherever `ErrorReceived` is hooked up, which I still need to check. The raise method and the event-args type probably belong with the interface. The receiver's `ReceiveData` probably now takes `Span<byte>`, so the call site has to pass a `Span` instead of a `ReadOnlySpan`. Tests should check that every change kind keeps its meaning after the cast and that all three holding flags reach subscribers.